The notice panel in buyitem_panel keeps the moment it was last shown in a field just called `time`. Next to `Time.time`, that name is easy to misread. The field should have a name that says it holds the show moment. The panel must behave exactly as it does now.

Today `Show` sets `bShow` and stores `Time.time` in a field named `time`, then moves the panel to x 0. `Update` hides the panel once `Time.time - time` reaches 0.75 seconds. Calling `Show` again overwrites the stored moment, so the 0.75 second window starts over. A lowercase `time` sitting beside `Time.time` makes that subtraction hard to read at a glance. I'm renaming the field to `showTime`, which says what it holds. That fits the other renames in this pass, such as `_sefcyl` becoming `_bonustreasure` and `num` becoming `_helpernum`.

This is a rename only. The field is private, so I expect its uses to be limited to `Show` and `Update`, though I should search the class for any other reference before I change it. The comparison, the 0.75f threshold and the restart-on-Show behaviour stay the same. A test should check that the panel hides once 0.75 seconds have passed since the last `Show`, and that a second `Show` restarts that window.